A spike that moves up and down ignores its inspector `moveSpeed` once it has paused at the top or bottom of its travel. On the way down it moves at a speed derived from decrementing the current value, and on the way up it always moves at 1. Designers tune the speed in the inspector, so both directions should keep that configured speed for every cycle.

In `SpikeUpDown.FixedUpdate`, `TempoFlip` counts time. Once it reaches `delayBreakSpike` at or above `lineUp`, the code only does `moveSpeed--`. Its own comment says that from 0 this gives -1, so the downward speed is 1 whatever the inspector set. At or below `lineDown`, it hard-codes `moveSpeed = 1`. The configured magnitude is therefore lost after the first pause. I want to capture `Mathf.Abs(moveSpeed)` in `Start`, before anything rewrites the field, and then set `moveSpeed` to minus or plus that value at each turn. I take the absolute value so that a negative inspector entry still gives a sensible magnitude. Storing the magnitude separately is needed because `moveSpeed` itself flips sign and cannot be trusted later.

The spike test in WorldTests has to be rewritten. It should use a speed other than 1 or 2, such as 3, so that the old behaviour cannot pass by accident. It should use a `lineUp` of 1.1. It should check that the spike overshoots slightly past `lineUp`, since the check is `>=`. After the pause it should assert `moveSpeed` is -3 and the spike is below 0.9. Back at the bottom, it should assert `moveSpeed` is 3 and the spike rises above 0.5. The wheel check stays at the one-second mark.